In the pump priming page's apply handler, the four arrays holding the checked state of the A through D position boxes are named tempA, tempB, tempC and tempD. Nothing about them is temporary: each one is the per-solvent-line selection that gets passed straight to the instrument's prime call. The vague names make the method harder to read and review, especially beside the comment that explains what each index means. I want names that say what the arrays hold, with the comment updated to match, and no change in what is sent to the instrument or when.

Right now the method makes four six-element bool arrays. It fills each one from the Checked property of the matching ccb_A1 through ccb_D6 checkbox, parses cwl_Time.Text as a float, and calls CoreQSMInterface.InstrumentControl.PrimePump with UpdatingPageControl.SystemName, the time, and the four arrays in A, B, C, D order. If that call returns without throwing, base.ApplyChanges runs. The comment above the arrays says index 0 to 5 is position 1 to 6, and that on a line with no valve index 0 means the whole line. It gives tempA as its example.

The trouble is only the names. "temp" makes it sound like a scratch buffer that gets thrown away. In fact each array is the selection for one solvent line, and it is exactly what the instrument receives. Anyone checking the PrimePump argument order, or matching the comment's example to the code, has to work out that meaning each time. Calling them solventA through solventD puts the meaning in the name. It also keeps the letter suffix, so the link to the ccb_A*, ccb_B* and so on boxes stays obvious.

I could go further and build the arrays in a loop, or use a two-dimensional array or a collection of checkbox references. That would cut the twenty-four assignment lines down. But it changes the shape of the code, and the reviewer would then have to confirm that every index still maps to the same checkbox. A pure rename keeps each assignment word for word except for the identifier, so the mapping can be checked by eye. The restructuring can be its own separate piece of work if anyone wants it. I'm also leaving the float.Parse culture behaviour alone, along with its comment about empty or non-numeric text throwing before anything is sent. That is behaviour, and it is outside a naming cleanup.

Everything the rename touches is local to this method: the declarations, the twenty-four assignments, the PrimePump arguments, and the example in the comment. These are locals, so nothing else in the project can refer to them and no other file needs a change. I still need to update the comment's example to say solventA. If I don't, it will name a variable that no longer exists. I also need to check that no member of this class is already called solventA through solventD, so the new locals don't shadow or collide with anything. The argument order has to stay A, B, C, D.

There is no new behaviour here to test. What a test should pin down is that the behaviour stays the same. For a given set of checked boxes and a given time string, PrimePump gets the same system name, the same float, and four arrays whose elements match ccb_X1 through ccb_X6 in order for each letter. Checking only A1 and D6 is a useful case, because it would catch a swapped array or a shifted index. ApplyChanges on the base class should still run only after PrimePump returns normally. Non-numeric time text should still throw before PrimePump is called.